Two methods in this form each use a local variable named just `list` for quite different things. One holds the lines to be saved as a self-defined watchlist for a tab. The other holds the product-type entries taken from the completion combo box's data source. The generic name makes both methods harder to read and easy to confuse when someone is maintaining this code. Please give each variable a name that says what it holds. Runtime behaviour must stay exactly the same, including what gets saved and when, and which product types are offered.

In the save path, a `List<string>` called `list` gets at most one row per stock item. Each row is built from the exchange, code, name and config ID, joined with "@". The list goes to `GlobalFunctions.SaveAddSelfDefineDetail` with `tabName` only if it ended up non-empty. When `stockList` is empty, the empty list is saved, which clears the file. In the combo box method, `list` is the combo's `DataSource` cast to `IList<ComboboxInfo>`. It is checked for null or empty, then queried for the entries with value "3", "5" and "6", depending on which user account strings are set. The name tells a reader nothing about what either variable holds.

I'll rename them to `selfDefineLines` and `productTypes`. That matches what each one holds and how the other names in this code read. I'm keeping the edit to a rename and not touching the structure. I could factor out the three `Where(...).FirstOrDefault()` calls, but that would go beyond a readability fix, so I'm leaving it. The comments already note a few quirks. Items that are all skipped mean nothing is saved. `FirstOrDefault` can add null to `newList`. The text is cleared before the data source is swapped. All of these stay as they are, because changing them is not what this task is about.

The only thing to watch is that every use gets renamed and none is missed. In the save method that means the `Add` call, the `Count` check, and both `SaveAddSelfDefineDetail` calls, one in each branch. In the combo method it means the null/empty check and the three lookups. I also need to make sure the new names don't clash with other locals or fields in the same scopes. `newList` already exists in the combo method, and `productTypes` is different from it.

Behaviour doesn't change, so the checks I'd rely on are the existing ones. The code should compile, and I'd do a quick manual run. Saving a tab with items should write the same rows. Saving with an empty stock list should still clear the file. The product-type combo should offer the same entries for a given set of user accounts.